When sending data to a device in chunks, each write frame should carry the currently selected device index from the main form. Today byte 4 of the write frame does not pick up the index as each chunk goes out, so chunks may reach the wrong device. A reply left over from an earlier chunk can also be taken as the answer to the current one. Every chunk, including the final short one, should address the right device and be judged only on its own reply.

The chunked send loop copies each slice of subData into entity.write_inquire starting at byte 6. It then computes CRC16 over the frame and appends it, and retries send_msg up to 5 times inside the CCommModbus lock. The final partial chunk (send_rest) follows the same path with its own shorter length. Nothing in this loop sets byte 4, which probably holds the target device index, so the frame keeps whatever was there. If the user changes the selection in Form2 partway through, or the frame was prepared earlier, the chunks go to a stale address. I also see recv_bytes persisting across chunks. A reply from the previous chunk could satisfy the check for the next one. Whether anything other than this loop touches recv_bytes still needs a look.

I'll write Form2.getInstance().index into write_inquire[4] before the CRC is computed, so the checksum covers it. I'll do this for both the full-chunk and remainder paths. Setting it inside the loop rather than once up front picks up the current selection for every chunk. I'll clear recv_bytes to null inside the lock, just before the retry loop, so each chunk is judged only on its own reply. A test should check that byte 4 and the CRC match the selected index on every chunk, and that a stale reply is not accepted.